In DefMartianUpgrade, the reward-value parser stores every entry in a local called parsedInt. That name is misleading, because the variable is a double and often holds float- or double-parsed values. The local should get a name that reflects what it holds, with parsing behaviour left exactly as it is. The same cleanup is happening in the matching lunar upgrade parser, and the two should stay consistent.

Today the parser strips unwanted characters from rewardValues with a regex, splits on commas, and for each entry picks a parse path. Anything above float.MaxValue goes through double.Parse. Anything containing a dot goes through float.Parse, so it carries only float precision. Anything above int.MaxValue goes back to double.Parse. Everything else goes through int.Parse. The result lands in a single double local, parsedInt, which is then added to mRewardValues. Three of the four branches don't produce an int, so the name tells a reader the wrong thing about what is stored. I'm renaming it to parsedValue.

This is a pure rename. I'm not touching the branch order, the comparisons, the CultureInfo.InvariantCulture arguments, or the plain int.Parse call. I'm also leaving the variable declared outside the loop. Moving it inside would be tidier, but it's a separate change. DefLunarUpgrade has the same block, so I'm renaming it there too to keep the two parsers matching. No test should change. If there is coverage, it should still show that dotted entries come out at float precision and that large integers keep their double value.